In StageController's LoadBGM, the local variable for the instantiated BGM object is named `transform`, the same name as the component's own inherited transform. This is confusing to read and easy to misuse. The local needs a distinct name, with behaviour unchanged.

LoadBGM instantiates the stage's "BGM" resource and casts it to Transform. It trims the 6-character suffix Unity adds to the instance name, parents the object under the controller, and hands its AudioSource to SoundController.Instance.BGM. The local is called `transform`, which hides the MonoBehaviour's `transform` property for the rest of the method. That is why the parenting line has to spell out `this.transform`. A reader has to track which transform each line means, and any later edit that drops the `this.` would silently parent the object to itself. The compiler or IDE probably flags the hiding as well.

I'll rename the local to `bgmTransform` and update every use: the name trim, the null check, the parent assignment and the GetComponent call. `this.transform` on the right-hand side of the parent assignment stays as it is. The alternative of removing the hiding by only adding `this.` elsewhere would leave the confusing name in place, so a rename is the better choice. Nothing outside this method refers to the local, so no other code needs changes. The behaviour should be identical, so a test only needs to confirm that the BGM object still ends up parented under the controller with its trimmed name and is assigned as the active AudioSource.